The BombFour bomb throws errors during its blast check. If the unit that threw it has already been destroyed, the explosion crashes. After the bomb destroys itself on hitting the hero or a target, the loop keeps processing hits. The bomb should detonate cleanly and stop once it is consumed.

In the explosion check, BombFour gathers colliders with Physics.CapsuleCastAll inside props.DeathRange and walks the hits. For each one it first skips anything that shares father's tag. When father has been destroyed, or was never set, reading father.tag throws. That probably happens when the thrower dies before its bomb goes off. I guard that comparison with a null check, so an orphaned bomb still damages everything in range. The alternative of skipping the whole scan would silently disarm those bombs, so I don't do that.

The second problem comes after a successful hit. The hero branch calls DieFuchtion(hurt) and then Destroy(this.gameObject), and the later branch likewise ends with Destroy(this.gameObject) after applying damage. Destroy is deferred, so the loop carries on. It can apply damage several times and reach the bombBeginTime > desTime timeout check on a bomb that is already consumed. Returning right after each Destroy makes one hit end the bomb. A test should cover a bomb whose father is gone, and should confirm the hero takes damage only once when several colliders overlap.